The type that represents a project is called ProjectRecord3, and it shows up all over the task grid, the project grid and the tests. The trailing "3" tells a reader nothing, and it makes the project type look like a temporary or versioned copy next to TaskRecord and AppointmentRecord. I'd like the project type to have a plain, descriptive name everywhere it is used: view code, helpers, doc comments and tests. This is a pure naming cleanup. Picking, moving, converting and filtering projects must behave exactly as they do now.

In GridTaskView, ProjectRecord3 is part of several public static signatures. These are NewTaskWithPriority, PickProject, ConvertToProject and the NewTask overload that attaches a task directly to a project. It is also the parameter of DisplaySelectedTask. Inside the file it is the target of `as` casts in three places: the move-task handler that reads its param, the result of picker.GetActivePane() in PickProject, and IncludeRecord, which lets non-project records through and lets completed projects through only when allowCompletedEdit is set. ConvertToProject also constructs one directly from model.GetDatabase(). The doc comment on Convert to Project names ProjectRecord3.CopyFromTask.

The problem is only the name. The suffix is unclear, and every caller has to repeat it. I'm renaming the type to ProjectEntity throughout rather than working around it.

One alternative is a file-level using alias, which would give a nicer name in one file. But it is local to that file, so ProjectGridView and the tests would still spell the old name, and the codebase would end up with two names for one thing. Another is a subclass or wrapper with the new name. That is worse. Objects built as the old type would fail `as ProjectEntity` checks, so IncludeRecord would start treating projects as non-projects. The picker cast and the move handler would also quietly return null. A straight rename keeps a single type, so every `is` and `as` check keeps matching exactly the objects it matches today.

Because the type itself is unchanged, the behaviour is unchanged as well. PickProject still adds the Projects pane from SelectBase with null criteria, still returns null when the dialog is cancelled, and still returns null when the active pane isn't a project. ConvertToProject still creates the project through a CreateItemCommand added to the composite action, so Undo is unaffected. The doc comment reference to CopyFromTask has to follow the rename, or it will point at a name that no longer exists.

Other code has to change with this file. ProjectGridView constructs projects in NewItem, takes one in CompleteProject, casts in the complete, move, attachments and convert-to-task handlers, and calls GridTaskView.PickProject with ParentProject. The tests build projects directly and take them in helpers like AddTask and NewTask. MainForm2.SelectTaskInView probably takes the project type too and needs its signature updated. I also need to check whether the type name is used by string anywhere, for example in reflection, designer files, settings or serialized documents. If saved files record the type name, old documents could fail to load after the rename and would need a mapping, so that is the one real risk to look at before calling this cosmetic.

For testing, the existing suites should compile against the new name and keep passing unchanged. That includes the project list views, project report and blocks, the Outlook export options, and the appointment-to-task selection test. The worthwhile addition is loading a document saved before the rename and confirming its projects come back as projects. They should show in the project list, be selectable in PickProject, and be filtered by IncludeRecord according to completion and allowCompletedEdit as before.